The stock-management business layer now lives under the piu_GestionStock namespace. This vendor (vendeur) setup form still points at ralrifen_GestionStock, so it no longer resolves MetierVendeur and the setup module will not build. It needs to follow the rename.

This form imports ralrifen_GestionStock.Metier.BaseSetup and declares its _MetierVendeur field with the fully qualified type ralrifen_GestionStock.Metier.BaseSetup.MetierVendeur. The business classes for base setup are now declared in piu_GestionStock.Metier.BaseSetup. That covers MetierVendeur, MetierGroupeMagasins and the magasin enums. The sibling BaseSetup form that loads MetierParametre is also moving its references to piu_GestionStock and piu_Systeme. So the old name is probably no longer defined anywhere, and both references here fail to compile.

The fix is to point the using directive and the qualified field type at piu_GestionStock. I could keep the qualified name on the field or drop it and rely on the using. I'll keep it qualified so it matches the existing style and stays unambiguous next to the BaseSetup form namespace. Nothing else in this form should need to change. I still need to check the rest of the project for leftover ralrifen_ references. A full build is the real test: this form should compile, and loading an existing vendor should still fill _MetierVendeur through ModificationMetier.